The acoustic computation code is cluttered with casts that do nothing: values converted to float or double right before an operation that would promote them anyway, and ints cast to int. This happens in the seat interpolation, the coverage march, the iso-mode threshold offset and the colour-stop mapping, and the same pattern runs through the drawing and frequency-response plot code. The noise makes the arithmetic harder to read and review. The expressions should be stripped back to their plain form, with every computed level, coverage distance and colour exactly as it is now.

The interpolation between computed seats divides a difference of two `SPL` entries by `(float)this.nStep`. The same pattern appears in the horizontal, backward-fill and row-wise blocks of both passes. `SPL` differences are assigned into float locals such as `num8` only after division by `(float)this.nStep`, so that alone does not show whether the array holds floats. I will confirm it is float rather than int before touching anything. If it were int, dropping the cast would make this integer division, which the 80-to-84 example in the comment would not reveal, since a difference of 4 divides evenly by 4. With float operands, dividing by an int `nStep` already promotes it, so the cast adds nothing.

In the coverage routine, `num` is a float threshold and `Ind` is an int. The compound assignment `num += Ind * 3` converts the int product to float just as `(float)(Ind * 3)` does, so the cast goes. The same holds for the `* 2` and plain `Ind` branches. `Math.Cos(fA) / (double)this.m2Ft` divides a double by `m2Ft`, and C# widens that operand to double by itself. `g = (float)num6 * num4` multiplies an int by the float `num4`, and `num6` is converted to float before the multiply with or without the cast. The same is true of `num6 * num8` in the refinement pass.

The colour lookup computes `(float)this.nLev[i] / 100f` and similar expressions for `nR`, `nG` and `nB`. The divisor is a float literal, so the division is floating-point whatever integral type those arrays hold. The cast only repeats what the literal already forces.

I am removing casts only where the promotion rules give the identical operation. I am not changing types, restructuring expressions or renaming the odd `numN` locals. Renaming would touch far more lines and make it harder to check that behaviour is unchanged. A pure cast cleanup can be checked expression by expression against C#'s numeric promotion rules.

The other files get the same treatment. The aspect ratio keeps a single `(float)` on the height. Literal ints lose their `(int)`. `iFr0` and `nBoxNum` lose int casts. Pens and fonts call `Dispose()` directly instead of through an `IDisposable` cast. `CoefX` loses its redundant float wrappers. One case needs care. In `CoefX = (float)(Xw / Math.Log10(1000))`, `Xw` now goes to double directly instead of going through float first. For pixel-sized integers both routes give the exact value, so the result is the same. Each of those also needs the operand types checked once. I will stop wherever a cast turns out to be the only thing choosing float over integer arithmetic, or double over float.

The project has to build cleanly afterwards. A test should show that the numbers do not move. For a fixed room setup, the interpolated `SPL` grid, the `R2` coverage values for each iso mode and the RGB output for sample levels should match values recorded before the cleanup exactly. The interpolation test should include a case where the neighbouring levels differ by an amount not divisible by `nStep`, so that any slip into integer division would show up.